In CarProperties, the static dictionary that maps each car's "<name>_coins" key to its index is called `hashtable`, and the local that receives the looked-up index is called `intSelectedCar`. Both names mislead. The first describes a data structure rather than what it holds. The second suggests the player's selected car, when it is only the index of the car currently being processed in the loop. Anyone reading the coin-value setup has to work out what each one really means. The names should say what the values are, and behaviour must stay exactly the same.

The loop walks over `Cars`, builds a key from `_CarName` plus "_coins", and lazily fills a static `Dictionary<string,int>` the first time it finds it null. That fill adds fifteen entries, indices 0 through 14, with names such as "Ford_Mustang_coins" and "Aston martin DB5_coins". It then calls `TryGetValue` and switches on the result to assign `CoinValue` from the matching `RALVENIXGameConstants` field. The logic is fine. The trouble is only the names. `hashtable` names a container type, and a different one from the `Dictionary` actually in use. `intSelectedCar` puts the type into the name and implies "the car the player chose", which has nothing to do with this loop.

I'm renaming the static field to `carIndexByCoinsKey`, which reads as "the car index, keyed by the coins key", and the local to `carIndex`. I could go further: drop the dictionary and switch directly on the key string, or fold the mapping into `_CarProperties`. The existing structure hints at both. But either would change how lookups behave and would need more review. This task is purely about clarity, so I'm keeping the dictionary, its lazy null-check initialisation, the capacity of 15, every key string (including the odd spacing in "Hummer H3_coins" and "Aston martin DB5_coins"), and every index value exactly as they are.

The field is `static` with no access modifier, so it is private to the class. No other file should refer to it, though it's worth a quick project-wide search for `hashtable` to make sure nothing else in this class uses the old name outside the lines I'm touching. Within this block, every `Add`, the null check, the `TryGetValue` call, its `out` argument and the `switch` expression all have to move to the new names together, or it won't compile. The `case` bodies stay as they are.

There's no behavioural difference to pin down. A useful check is that after setup, each entry in `Cars` whose name matches one of the fifteen keys gets the same `CoinValue` as before. A car whose name isn't in the dictionary should still be left untouched, because the lookup fails and the switch is skipped. A successful compile plus that spot check is enough.